Camera-relative facing is broken. The forward direction from the camera comes out wrong, because it is built from a screen-space corner point and not from the world point at the view center. Rotating a transform also points it, and its children, the wrong way: toward a fixed spot near the world origin instead of along the intended direction. Characters should face where the camera looks.

GetFront calls ViewportToScreenPoint with (0, 0, farClipPlane). That returns a pixel-space coordinate for the bottom-left corner, not a world position, so the horizontal direction built from it against _curpos is meaningless. I need the world point at the center of the view, so the call becomes ViewportToWorldPoint with (0.5, 0.5, farClipPlane). The existing comment still holds: y is zeroed before normalizing, and the result is zero when both points coincide horizontally.

In the rotation code, transform.LookAt gets transform.TransformDirection(slerpV). LookAt takes a world position, not a direction, so the object turns toward a point near the origin. The children pass the raw slerpV as a target point, which has the same problem and is also in local space. I compute the world direction once and have each transform look at its own position plus that direction, so parent and children share one heading. A test should check that after rotation the forward vectors of the transform and of every child match the normalized world direction, wherever the object is placed.